The helper that looks up a tab by agent title has a misleading name. It suggests it returns the current agent, but it actually returns the index of the tab whose text matches a given name, or 0 when none matches. Please rename it and its parameter so they say what they do, and keep behaviour unchanged.

The private method GetCurrentAgent(string current) walks tabControlAgents.TabPages and returns the index of the first page whose Text equals the argument. If nothing matches, including for a null name, it returns 0. It returns an int index, not an agent, so the name misleads anyone reading the two call sites. Both call sites assign its result to tabControlAgents.SelectedIndex: one during window setup from InfoletNews.Options.WindowAgents[windowSlot], the other after FillTabControl rebuilds the tabs. The XML doc comment already describes it as returning a tab index. I'm renaming the method to GetAgentTabIndex and the parameter to agentName, and updating both callers.

This is a pure rename, so the matching logic, the fallback to index 0, and the reset of SelectedIndex to -1 before refilling all stay exactly as they are. The method is private, so nothing outside this class can depend on the old name, and the compiler will catch any caller I miss. No new test is needed. Any existing check that an unknown or null name selects tab 0 and an exact title selects its own tab should still pass.